When a proxy runs on the same host, every forwarded request arrives from 127.0.0.1 and skips the provider check meant only for local requests. Also, a token in two locations is rejected only when the first location is exclusive. Both should behave consistently.

`AssertProvider` returns early whenever `UserHostAddress` is "127.0.0.1". Behind a proxy on this host, every request has that address, so the exemption covers traffic it was never meant for. I will keep the exemption only when neither `X-Forwarded-For` nor `Forwarded` is present. I will not try to parse the forwarded address, because a forwarded request should simply be checked like any other. An empty header value still counts as forwarded, since `Headers[...]` returns null only when the header is missing. A comment will explain why.

In token lookup, a second match throws only if `_tokenLocation.Exclusive` is set, so the outcome depends on which location is checked first. I will also check `location.Exclusive`. A test should build a request whose remote address is 127.0.0.1, probably with `SimpleWorkerRequest`. Without a forwarding header it should authenticate "alice" through the mock provider. With `X-Forwarded-For` it should throw the "mock provider" configuration error.